The console's busy-connection listing, ListconfigurationBusy, filters on application type Business. The related code now uses the application types Busy and Tally, so this list should return exactly the connections whose application type is Busy, and its summary should say so.

Right now ListconfigurationBusy loads every connection through dal.List with empty arguments and keeps only those whose ApplicationType equals ApplicationType.Business. The summary also says "Business". The data layer's list of offered application types now pairs ApplicationType.Busy with ApplicationType.Tally, and the alert service compares against the Busy value as well. So this filter should test for ApplicationType.Busy, because that is what the method's name describes. If Business no longer exists in the enum, the filter also stops compiling. I'll make the comparison and the doc comment name Busy and leave the rest alone.

The in-memory filtering after a full load stays as it is, and so does the null behaviour. If the data layer returns null, the Where call throws, and the comment says that error is reported as code 302. Other callers or stored values that still refer to Business probably need a look. A test should give the method a mixed set of Busy and Tally connections and check that only the Busy ones come back.